Many components decide whether a child returned by GetChild is new by comparing its result code to a bare 30 (sometimes written 30L). The value means "new instance", but a reader has to learn that from comments. Every such check should state that meaning by name instead of using a magic number.

Today, after GetChild returns, the code tests whether r[0].Code equals 30. If it does, the child was newly created, and it is stamped with this row's key, such as COMPKEY for an asset or PRCLKEY for a parcel. Otherwise the key comes from the loaded child. The number by itself says nothing. Nearby comments have to explain it, and in other components the same value is written as 30 or as 30L. That invites drift and makes the check hard to search for. I will compare against a named ResultCode.NewInstance member in every component that makes this check, including both spots in this file.

I am choosing a shared name over a local constant in each class because the meaning belongs to GetChild's contract, not to any one caller. Before I rely on this, I still need to check two things. First, that NewInstance really equals 30. Second, that comparing it with Code compiles without a cast, given that Code is compared to a long in some places. Behaviour should not change. A test should pin down that a new child still receives the row's key and a loaded child still supplies its own. The comments that say "code 30" could now point to the name instead.